The helpers that build a fake embedded screenshot and a DXT block image live as private functions inside the screenshot test class. A new set of launch tests needs a map file that carries an embedded screenshot, and it cannot reach those helpers. The builders should be available to any test class, so screenshot data is built one way everywhere and not copied into each test file.

Right now `ScreenshotTests` has two private builder functions alongside its other private helpers. `Shot` lays out a byte array the way Screenshots.vb scans for one: the 64,128 marker, 512 as an Int16 (with a shifted variant that puts 34 first), the 256 value, the kind byte, then the image copied in from offset 23. `Blocks` repeats one DXT block to fill an image of 87400 bytes for an 8-byte DXT1 block, or twice that for a 16-byte DXT5 block. The launch tests need a map such as DM-Launch.ut2 holding a kind-8 shot made with `Blocks`. The existing shared `Helpers` module is the natural home, since it already exposes `CallPrivate` and similar utilities that the test classes use unqualified.

I'll move both functions into `Helpers` unchanged and make them Public. I won't make copies and I won't change the byte layout. Because the calls are unqualified, the existing `Shot(...)` and `Blocks(...)` calls in `ScreenshotTests` should resolve to the module versions with no edits, but I still need to check that no other member named `Shot` or `Blocks` in scope shadows them. No new test is needed. The existing screenshot tests staying green, together with the new launch test building its map, confirms the move.